The annual return's cross-check of schedule A107041 (high-tech enterprise) compares the wrong figure. Both rules about line 7, "本年企业总收入", actually use line 8, the gross income before non-taxable income is taken off. So a company whose non-taxable income (line 9) brings line 7 below line 9, or below A100000 line 1 operating revenue, passes the check with no warning. Both messages should be raised whenever line 7 itself breaks the rule, as their wording says. A regression test should cover this.

The A107041 block in the basic-information checker runs only when return 061015040 is present. Both comparisons read `Cells[11, 8]` of that sheet. That cell is line 8, "收入总额". The first rule compares it with the value from `GetReturn("061015009").GetSpreadValue(1, 1)`. The second compares it with `Cells[12, 8]`, line 9 "不征税收入". The messages name line 7, which is `Cells[10, 8]`. Line 7 is line 8 minus line 9, so the rule as written can only fail once line 9 is subtracted. Reading line 8 means the second rule only fires when gross income is below non-taxable income.

I'll point both rules at `Cells[10, 8]`. I could compute line 8 minus line 9 inside the checker. But the sheet already derives line 7, and reading that cell keeps the check tied to the figure the message names. It also avoids a second copy of the formula that could drift. Line 7 can go negative when line 9 exceeds line 8, and then both rules should report. The message strings stay as they are.

The test needs A107041 in play. I'll set a high-tech certificate number and the date picker in the A000000 basic return (061015008). Then I'll put 80 in return 061015010 at (1, 1). Whether that reaches the 061015009 value the first rule reads still needs a look. On the high-tech sheet, line 8 is 100 and line 9 is 60. The test first checks that line 7 works out to 40, then that both prompts appear. Under the current code neither would appear: 100 is not below 60, and 100 would not be below 80.